Item metadata has no agreed place for free-form comments, a location, a date or a time, so code that wants to record these has no shared key to store them under or read them back by. Give each of these four fields a stable, project-wide key, so different parts of the project agree on them.

MetadataKey is a static class of string constants. Each key is a GUID-style string, for example Addr, CueID and LaooWorkingDirectory. Other code probably uses these strings as dictionary keys when it stores and looks up metadata. There is no entry for comments, location, date or time. Any feature that wants those fields would have to make up its own strings, and then readers and writers could disagree. I will add Comments, Location, Date and Time with fresh GUID strings, following the existing pattern rather than using readable names like "date". The GUID form avoids clashes with user-supplied keys and keeps the class consistent.

Every value must be unique within the class. Once the values are persisted they must never change, so I have to pick them carefully now. The code that reads or writes these fields, such as editors, serializers or display logic, lives in other files and still needs wiring up. A test should check that all MetadataKey values are distinct and that metadata saved under each new key round-trips unchanged.